The database class's InsertRow and Clear have no tests. Inserting a row for an hour that already exists should replace that hour's row, not add a second one, and Clear should leave the table empty. After a Clear, asking for the first record date should fall back to the current time and write "Could not retrieve First Record Date from the DB" to the log. Reads that leave their data readers open may also get in the way of writes that follow on the same database.

GetFirstRecordDate, GetLastRecordDate and GetChannelRecords each open a connection, run a reader and then call conn.Close() without closing the reader. When the table is empty, the two date functions set dtDate to Now and log through MainForm.tenLog. I want a test that runs a read, then InsertRow, then another read, then Clear, all on one database opened the way OpenDatabase opens it. Readers that are never closed are probably a risk in that sequence. So in all three functions I close rdr explicitly before conn.Close(). That makes the release order explicit and does not depend on how the provider treats a connection closing under an open reader.

The test builds a database with CleanHours(1, 1, 1). I expect that to give hours 0, 1 and 2 for 2026-11-01, each with kWs of 1.0. I zero all of db.Record, fill the date fields at indices 0 to 4 for hour 1, and set channel 1's FirstSecs, LastSecs and kWs at indices 7 to 9. InsertRow should return 1.

GetChannelRecords should then return hours 0, 2, 1 in that order. That shows the old hour-1 row is gone and the new one is read after the others. kWs should be 1.0, 1.0, 2.5, and FirstSecs/LastSecs should be 3600 and 7200. After db.Clear(), GetChannelRecords should come back empty. GetFirstRecordDate should return a time between a Before stamp and Now, and the last entry in lstLog should end with the "Could not retrieve First Record Date from the DB" message.